The DurationServer and SpaceMouse root nodes, along with the Duration automaton nodes, cannot get the shared duration track store or the space mouse device from the application's container. Both should be resolvable as one app-wide instance, so that every node reads the same track values and device.

The bootstrapper builds the Autofac container and registers the shared services as SingleInstance, for example TimelineManager, TrackToTextureExporter and ClipManagerBase. The new DurationServer class stores track values in a locked dictionary. Its comment says the DurationServer root node and the Duration automaton nodes share it. That sharing only works if everyone gets the same object, so I register DurationServer as a singleton. If I registered it per dependency, writers and readers would each hold separate dictionaries, and every read would return the default value. For the same reason I register the SpaceMouse device as a singleton beside it.

I use the fully qualified name SeldaVik.Core.Inputs.SpaceMouse to avoid a probable clash with a node type of the same name. A test should resolve both types twice from the container and assert that each pair is the same instance. It should also write a track through one resolution and read it back through the other.